Saving or copying files through EditorStorage misbehaves with relative paths. A path like "Assets/Data/file.txt" builds its folder as if it began at the filesystem root. A file name without an extension becomes a folder. A bare file name with no folder part fails. Copying also corrupts binary files such as images. Saving and copying should write exactly to the given path and keep file contents byte-for-byte.

CreateFolder splits the path on '/' and builds composite by always prefixing each segment with "/". So a relative path starting with an empty composite turns into "/Assets/Data", which is an absolute path. It also guesses whether the last segment is a file by looking for a period. SaveBytes and SaveString hand it the full file path, so an extensionless file name gets created as a directory, and the later FileStream then fails. My fix is to pass only the directory part from the callers: everything up to and including the last '/'. Inside CreateFolder, the first segment should not get a leading slash unless the original path starts with '/'. I'd rather not drop the period heuristic, because other callers may still pass file paths. A path with no '/' gives an empty string, which Directory.CreateDirectory rejects, so I skip the call when composite is empty.

The copy method currently reads text and writes text. That can mangle non-text files through encoding. Reading and writing bytes preserves them exactly. Tests should check several things: a relative nested path lands under the working directory, an extensionless file saves as a file, a bare file name saves, and copying a binary file gives identical bytes.